When the index-mask batch runs over many articles, each loop pass rewrites the catalogue and trade indexes of every article sharing the external-system identifier in POLE10, not only the article being processed in that pass. Articles from other warehouses or companies end up with indexes built for a different row. Each pass should update only its own article, so masks apply per article.

The script gathers the articles to process into the #DANE temp table, with ID_KATEGORII, ID_MAGAZYNU, POLE10 and M.ID_FIRMY, and a row number RN. It then loops with @I and fills @WYNIK with the computed masks. The two UPDATE statements on ARTYKUL join @WYNIK on W.ID_ARTYKUL_ZEW_SYS = ARTYKUL.POLE10 and filter only on TRY_CAST of the current index to INT being non-null. POLE10 probably does not identify a single article, since the same external id can exist under several warehouses or firms. So each pass overwrites every matching ARTYKUL row with the result computed for row @I's category, warehouse and firm. Whichever pass runs last decides the outcome, and the earlier results are lost.

I carry ID_ARTYKULU into #DANE and limit both updates to the article of the current row: ARTYKUL.ID_ARTYKULU equal to the ID_ARTYKULU selected from #DANE where RN = @I. I keep the POLE10 join as it is, because @WYNIK is keyed on it. The subquery returns one value only if RN is unique within #DANE, which I still need to confirm where RN is assigned. A test should use two articles with the same POLE10 in different warehouses or firms whose masks differ, and check that each gets its own INDEKS_KATALOGOWY and INDEKS_HANDLOWY. It should also check that an article whose index is not numeric stays untouched.